The game engine still leans on the shared Common library (and, in places, other Handelabra namespaces) even though it should stand on its own. We want the engine to build and be unit-tested by itself, with behaviour such as unopposed run rolls unchanged.

This controller imports Handelabra.Bot9.Common, as do many sibling controllers. I am cutting the engine loose from that library, and logging moves into Engine.Model. Probably nothing here still needs Common, so I drop the using and let the compiler confirm that.

The one behavioural spot is the unopposed run roll. When the roll reaches minimumWinningRunRoll, the code sets the run's winning team, advances runners by one base and moves to PitcherRelief. The call to GameController.AdvanceRunners names its flag batterTakesFreeBase. As part of this cleanup I am renaming that parameter to isBatterRunning. A named argument breaks the build if the names disagree, so this call and every other named call site must change together. Any positional callers still need a look to confirm they pass the same meaning. A test should pin down that an unopposed winning roll still advances the batter and existing runners by one base.